The financial statement job (MyService.5) has no test that says what it should produce. Its job is to write, for each client, that client's ledger entries within the chosen period into a separate file. We want a test that guards this. It should confirm that each client with entries in the period gets exactly one file, and that entries dated after the period end are left out, so that later changes cannot quietly break the statements.

GetFinancialReportName takes a FinanceFilterCriteria and a FinancialGridFilter with StartDate and EndDate, plus a bool flag. It returns a list of file paths and hands back a Model.clsZipFile through an out parameter. I'll drive it through the ledger table. I clear the firm's rows, then insert two entries for C1 in April. For C2 I insert one April receipt and one May receipt. With the filter set to the whole of April, I expect two files, one per client. The period filtering is what matters most. The second file should be C2's, and when I read it as a DataSet its FinalTxnTbl should contain exactly one row, RE2. That row has the voucher in the FirmCode column, which is where the statement's layout puts it. The May RE3 entry must not appear.

I assume the files come back in client order. That is probably true, but I should confirm it before relying on index 1. I'm calling the real service method directly, not mocking the report builder, because the point is the end-to-end output. Using Assert.Single on the rows needs System.Linq for Cast<DataRow>. Elsewhere, p_User becomes another alias of the shared session user instead of its own field. I should still check that the financial path reads the user through that alias.